Converting a Mimenix Doboku tree document crashes when an element has no level-0 candidate parent, so no eligible heading appears above it. The same happens when every heading above it is an expense-zone heading. The conversion should carry on with no parent name or summary added for that element instead of throwing. Real documents can start without a top-level heading, and one such file should not abort the whole import.

Right now the code filters treeDocumentElements down to level-0 entries that come before the current element by TotalLineNumber. It drops any whose formatted Name contains one of ConverterConf.KeihiZoneWords, then calls First on the one with the highest TotalLineNumber. If that filtered set is empty, First throws InvalidOperationException and the whole conversion dies. This happens for elements above the first top-level heading, or when every heading above the element is an expense heading. The parent's Name is then added to matchs unconditionally, and its Summary is checked for emptiness and used for further matching.

I'll switch to FirstOrDefault and only add the Name when a parent exists. I'll also fold a null check into the existing Summary condition, so that block, including the NameOrSummaryExpenseAreaNameAliasWord regex, is skipped when there is no parent. I could pre-check candidates.Any() instead, but the null check keeps the existing flow and the nesting shallow. Whatever reads matchs later may now get fewer entries, possibly none, and that code probably still needs a look. A test should give an element with no preceding level-0 entry, and one whose only preceding headings contain expense-zone words. Both should convert without throwing and with no parent name or summary in matchs.